When reading a register over the serial (RTU) link, the value shown for a parameter is wrong. It appears to be taken from the wrong bytes of the response. The serial read should report the register value actually returned, scaled by the parameter's multiple, the same way the TCP path already does.

In the serial branch, after `serial.GetRxBuffer(byteRx)`, the code builds a hex string from `byteRx[4]` and `byteRx[5]`. It converts that to a short in `registerBuffer[0]` and multiplies it by `multiple` to set `param.CurValue`. The comment says this mirrors the TCP branch. An RTU read response starts with the slave address, then the function code, then the byte count, so the first data word sits at bytes 3 and 4. Indexing at 4–5 probably carries over an offset from the TCP framing. The result mixes the low data byte with whatever follows, likely a second data byte or CRC.

I'll move the indices to 3 and 4 and correct the comment so it stops calling this the same rebuild as TCP. I'll keep the existing note that the shared receive buffer gets overwritten. I'm not switching to a generic parse helper; this is a one-word read and the index offset is the whole bug. A test should feed a known RTU response and check that `CurValue` equals the big-endian word at bytes 3–4 times the multiple, including a value with the high bit set, since the value is cast to short.